Finding the gems on a hide-and-seek tile can throw when the tile has no actor: the analytics tag reads the actor's mood outside the null check, which also stops the dirt effect. Clearing gems should remove their whole objects and tolerate missing entries.

In the gem-collected path, `_actor` is null-checked before `PopReward()`, but `LocalyticsManager.TagHideAndSeek(_actor.Mood)` runs unconditionally right after. When `_actor` is null, that line throws a NullReferenceException. The rest of the method never runs, including loading and instantiating the "Effects/GemDirtSplosion" prefab. The call needs the actor's mood, so I move it inside the existing `if (_actor)` block rather than inventing a default mood. The cost is that a tile with no actor sends no hide-and-seek tag. I probably accept that, since there is no meaningful mood to report.

In the gem cleanup loop, `Destroy(_gemList[i])` destroys only what the array holds. The elements expose `.gameObject`, so they are probably components, and that leaves their GameObjects alive in the scene. I destroy `_gemList[i].gameObject` instead, skipping entries that are null. The `!= null` check also skips gems Unity has already destroyed, which otherwise would throw on `.gameObject`.

A test should pin down two things. First, collecting with no actor still spawns the dirt effect and does not throw. Second, clearing removes the gem GameObjects even when some entries are null.